In MapViewController, several loops walk collections by hand: they take an enumerator, wrap it in a using block and call MoveNext in a while loop. This happens when finding the last played level's position, in GetMapButtonByPos, and in UpdateItems. The pattern is noisy and hard to scan, and it hides what each loop is for. I want these loops written in the ordinary, idiomatic way so the class is easier to read and maintain. Behaviour must stay exactly the same: which button is hit-tested first, how LastPosition is chosen, and when buttons are created.

Three places in this class walk a collection the long way. Each one gets an Enumerator from a List or from the Dictionary's ValueCollection, wraps it in a using block, and pulls items with MoveNext and Current. The loop over _levelsPos.Values looks for the entry whose Key + 1 equals _lastLevel in each band and sets LastPosition from its y. GetMapButtonByPos checks _visibleLevels, then _visibleBonuses, then _visibleLocks, and returns the first button whose Rect contains worldPos, or null if none does. UpdateItems goes through the position list and creates a pooled button for any key that has no matching ViewId in items yet.

Nothing here is broken. The problem is readability. The manual enumerator form doubles the nesting, and the element type appears in long generic spellings like Dictionary<int, List<KeyValuePair<int, Vector3>>>.ValueCollection.Enumerator. A plain foreach over the same collection does the same work: the compiler uses the same struct enumerator and still disposes it, early return included. So I'll turn each loop into a foreach with a meaningful variable name, such as positions, button and position instead of current. I'll keep the bodies as they are. That includes the explanatory comments about zero-based keys and about buttons that are already shown being left alone. I considered replacing the GetMapButtonByPos loops with a LINQ query over the three lists joined together. I'm not doing it, because it adds allocations in a method that probably runs on input, and it makes the priority order less obvious.

The points I need to keep exact are these. In the LastPosition loop there is no break, so when several bands contain the level, the last one visited wins. A foreach keeps that order, since it walks the same ValueCollection. In GetMapButtonByPos, each return happens inside its own loop, so levels still take priority over bonuses and bonuses over locks. One bonus loop refers to this._visibleBonuses while the others leave out this. That is harmless, and I'll leave it alone rather than widen the change.

Closures need a check. In UpdateItems the Find predicate captures the loop element, and in the old code current is declared inside the while body, so each pass had its own variable. A foreach variable is also scoped per iteration, and Find runs the lambda right away anyway. Capturing position is therefore the same as capturing current. The other mutation to check is that UpdateItems adds to items while it iterates over pos. These are different lists with different element types, so the enumeration is not invalidated, as before.

Nothing outside these three methods has to change. The signatures, fields and call order stay as they are, and the RemoveInVisible calls and the comment about bands past the last level are untouched.

For tests, I want the behaviour pinned down, not the form. GetMapButtonByPos should return the level button when a level, a bonus and a lock all overlap the point. It should return the bonus when only a bonus and a lock overlap, and null when nothing contains the point. UpdateItems should create one button per new key, with ViewId and Id equal to Key + 1 and its position set. Run it a second time and it should add nothing for ids that are already present. LastPosition should take the y of the matching entry, and when several bands contain the level it should come from the last band enumerated.